When SetImpulseInputs4 runs while slave selection is still pending, the call is stored and replayed later, but the replayed frame does not match what was passed in. The deferred call should send exactly the values the caller gave, each in its own field.

SetImpulseInputs4 builds an object array of its 18 arguments and hands it to doSlaveSelect together with the current MethodBase. The stored call is probably replayed later by reflection, which matches the array to the parameters by position. The array is out of order, though. After PsnValue2 it puts PbAdress, PsnValue1_high and PsnValue2_high, and only then the inputs 3 and 4. On replay these values land in the wrong parameters. Because bytes and ushorts then sit in slots of the other type, the invoke probably fails outright or sends a scrambled frame. The fix is to list the array entries in the exact order of the signature. Rebuilding the call some other way would be a bigger change than this one array needs. The other methods that pass param arrays to doSlaveSelect still need a look for the same mistake.

The test selects a slave with setSlaveSelect(true, "12345678") and then calls SetImpulseInputs4 with a different value in every IWRT, unit and value field, so a swap among those would show. It waits until six requests have gone out and checks that the last one contains the expected SND_UD frame. That frame pins the password, each input's IWRT, unit and value, and the zero high words.